The HD simulation editor can align a simulation's period to the runoff result it uses, but no end-to-end test checks this. Aligning should update the project's ComputationEnd and show a matching "Use Runoff" bar in the period scheduler. A regression should be caught by the suite. The editor also builds the project path with a hard-coded backslash, which is wrong wherever the separator differs.

I want a test that drives the editor as a user would. It opens HDSimulationEditorView through the test Shell, shows the simulation-period tab, types 3 into the day box and clicks the align button. It then checks two places. The first is the msm_HDProject row HD_1, whose ComputationEnd should become 2024-06-02. The second is the SchedulerControl's appointments, which should include one with subject "Use Runoff" ending on that same date. That date probably comes from the runoff result in the test fixture together with the typed day, and I still need to confirm this against the fixture data. Asserting both the data row and the scheduler pins the stored value and the visual timeline together, so neither can drift alone. The test needs System for DateTime and DevExpress.XtraScheduler for the scheduler types.

Alignment probably resolves the runoff result file relative to the project directory. GetProjectPath currently appends "\\" to Path.GetDirectoryName(fo.ProjectFilePath). I'll switch to Path.DirectorySeparatorChar so the path is correct on any platform the test runs on. I'm not building a full Path.Combine rewrite, because callers expect a path with a trailing separator.